The login and Band callback delegates in SceneMainGame take a single string parameter named only "a", so anyone wiring up a handler can't tell what the string carries. The parameter names should say whether it is an account name or a message, so callers read and implement them correctly.

SceneMainGame declares six callback delegates. Five of them (cb_CompletedGGLogin, cb_CompletedKakaoLogin, cb_CompletedBandLogin, cb_CompletedBandPosting, cb_CompletedBandRefPosting) name their string parameter "a". Only cb_GetKakaoPic says what it passes, with "url". From the delegate names, the three login completions probably hand back the account name. The two posting completions probably hand back a result message. I'll rename the parameters to accountName and msg to match. I'll leave cb_GetKakaoPic as it is.

Parameter names are not part of a delegate's type identity. Renaming them changes no signatures, and methods or lambdas bound to these delegates keep compiling. The one thing to look at is whether any caller invokes a delegate with a named argument like "a:". I expect none do. There's no behaviour to test, so a successful build is the check. I'm not touching the mixed tab and space indentation, to keep this focused.